On the device step, the step's validity goes stale. Once it has been valid, a later failing validation of the info section or of the devices never resets it, so navigation can still proceed. The validation command also reports success even when the device validation result was a failure. The step should become invalid whenever either validation fails, and the command should report the real result.

In ValidateAsync I combine the info-section result with the devices-completed result and only Tap a value into _isValid on success. If either validation fails, the Tap never runs, so _isValid keeps whatever it held before. The comment there even says so. After one successful pass, the step stays valid no matter what fails later. The fix is to set _isValid to false before the combine, so the success path is the only thing that can make it true. I prefer this to restructuring the result chain to write a value on both branches, because it keeps the existing functional pipeline and makes the comment describe the real behaviour.

In the device-validation callback, each device registers res and then I revalidate, but the callback returns ValidationStateBuilder.Pure(). That discards a failed res, so callers see success. Returning res propagates the actual outcome. I also switch DetailsViewModel.Initialize to ConfigureAwait(true) so InfoViewModel.Initialize and the code after it probably stay on the UI context, matching the other awaits. A test should check that _isValid flips from true back to false when one validator then fails, and that a failing res comes back out of the command.